The catch block in ProcessScheduledItem builds each technical log line by reassigning a throwaway `strTemp` variable before calling `LogError`. That makes the error handling noisy and harder to read. It should be tidied so each log call is direct, while logging exactly the same messages.

Right now, after the user-facing "Check the WebflowRunProcess log" message, the catch block declares `strTemp` and reuses it four times. It holds the "Error Caught:" line with `err.Message`, then the `err.Source` line, then the `err.StackTrace` line, then a dashed separator. Each value is passed to `doTemp.LogError(..., "WebflowRunProcess")`. The variable adds nothing: it is only written and immediately passed on. It also invites someone to log a stale value by mistake later.

I'll inline each expression straight into its `LogError` call. The text, the order, the leading space on the source and stack trace lines, and the "WebflowRunProcess" target all stay exactly as they are. I'm keeping four separate calls rather than merging them into one multi-line entry, because that would change how the log reads. Nothing outside this block depends on `strTemp`, so nothing else has to change. A test would throw inside ProcessScheduledItem and assert that the same four entries appear, in the same order.